The UI tests for the printed forms leave several outputs unchecked. The withholding slip preview is never checked for the payer's name. The OCR print of the totals table is only checked for the payer id, not for any computed total. The blank-paper dialogs are only built for one year's forms. Printing the backup log is not tested at all.

Each of these could break without any test failing. I want tests that pin them down. The slip should show the payer's name. The totals table should print the summed January pay. Every blank-paper form should build for both the previous year and this year. The backup log print should list the logged rows.

Today the slip preview test sets nothing for the payer and asserts only the employee name in KSYAIN_D_1_C13 and the payer id in KOBETU_D_2_C1303. The OCR totals test presses print and only looks for "payer-0001" somewhere in the joined output. The blank-paper test writes 250000 into C141 for every KOBETU1 row, recalculates once, and runs PrintHakushiDialog and PrintHakushiA5Dialog once. It runs under whatever X_NENBUN the fixture starts with. Nothing exercises the backup log's print button.

For the payer's name, X_TYOSYUGIMUSYANM is printed next to the payer's address. An empty value would make any assertion on it meaningless, because a missing binding and a blank field would look the same. So I set a distinctive name, 株式会社テスト, on the DataManager before previewing. Then I assert that exact text in the X_TYOSYUGIMUSYANM field of the first page. The PDF dialog test gets the same treatment: it sets the name on D and checks that the slips contain it.

For the totals table, I want a computed value rather than a copied one. I put 250000 into C141 on only the first employee's row (VIEWIDX = 1) and call ForcedInvokeCalculate, so GHOTEI_T_2_1_3 has a known sum. The printed output seems to carry a field name, a tab, then the formatted value. So I assert "GHOTEI_T_2_1_3\t250,000" in the joined text, and keep the payer id check. Setting only one row keeps the expected total independent of how many employees the fixture has.

For the blank-paper forms, I loop over X_NENBUN 7 and 8, the previous year's forms and this year's. Inside each pass I fill the January pay and recalculate again. Changing the year may well trigger recalculation or touch the pay data, so doing it once up front is not reliable. Failures from both years go into the same list, and the single assertion at the end reports all of them together. That is more useful than stopping at the first broken form.

The backup log test is the awkward one, because each window is modal. I log two entries with FormBackupLogBase.AddLog, a backup and a restore with distinct file names and company names. Then I nest handlers. When FormBackup shows, it clicks the "ログ" button in its FlowLayoutPanel. When FormBackupLog shows, it clicks "印刷(&P)". The PrintPreviewDialog handler checks that the page count is above zero, captures Document.Pages and closes. Each outer handler closes its own window after the inner click returns. The whole chain starts with a click on "バックアップ" on the main form.

The assertions expect exactly one page. Its fields ending in _FILENAME should read "a.h37" then "b.h37", which also pins the order. Some field should read "株式会社B", which shows the company column is printed. AddLog is static, so these assertions assume the log starts empty for this test. Entries left by another test, or by a log file on disk, would break the exact filename sequence and possibly the single page. I still need to check how the fixture resets that state.